The wholesale medicine sales-return screen reads and writes its business records through the company connection. That covers the journal count, the item rows, the item ledger grid, the account name and address, the print data, and the add, edit and delete stored procedures. When company settings and business data live in different databases, the screen shows the wrong rows or fails. Save, edit, delete and print can act on the wrong database. Every business-data call on this screen should go to the business data store, as the related sales order and return-entry screens also need.

Today this form passes eConnString.Company explicitly to a set of calls that are plainly about transactional data. These include the COUNT on journal for the customer's sales returns, the ItemTran count that blocks deletion, and the ItemLedger grid queries, both the empty WHERE 1 = 0 shape and the per-journalGUID load. They also include the ItemLedgerForSaleReturnPrint queries in each printer and credit-note branch, and the AccountsList lookups for nm and identifier. The calls to usp_AddPurchaseSale, usp_EditPurchaseSale and usp_DeleteJournal are in the set too. Meanwhile, sibling calls on the same form, such as journalDetails, ItemTranGroupByJournalGUID and AdjustedReturn, use the overload with no connection argument. So within one record load, half the data comes from one place and half from another.

The cause is that these calls were tagged as company-level when the tables they touch are business data. In a setup where the company connection is a separate database, the ItemLedger grid and the totals can disagree. The delete guard can count zero item rows and let a journal be removed. The stored procedures can run against a database that lacks the right journal. The fix I want is to point each of these explicit arguments at eConnString.BussinessOrData.

I could instead drop the argument and rely on the default overload, as the journalDetails queries do. That would make the form consistent, but it leans on whatever the default happens to resolve to, and I would rather check that than assume it. Naming the business/data connection explicitly keeps the intent readable at each call site. I could also redefine what Company points to, but other screens probably use Company for genuine company-level lookups, so changing it globally is too broad. The change belongs at the call sites.

The SQL text, parameter lists and the -100 arguments stay exactly as they are; only the connection selector moves. Some things still need a look. The default overload used by journalDetails, ItemTranGroupByJournalGUID and AdjustedReturn probably already resolves to the business database, but I should confirm it. The three stored procedures and the ItemLedgerForSaleReturnPrint view also need to exist in the business database. RecNavigator1.SetConnString is separate, and I should check that it lands on the same store, otherwise navigation and the grid would still diverge.

This is not an isolated slip. The sales order form, the barcode entry form and the wholesale sales-return transaction form make the same switch for their ListMaster, ItemLedger, BillWiseDue and CurrentItemTran queries. I should sweep the remaining forms for eConnString.Company used on transactional tables so the behaviour is uniform. Anything that truly reads company configuration should keep Company.

A test should use a configuration where the company and business connections point to different databases. Opening the form in add mode should give an empty item grid with the expected columns. Navigating to an existing return should load matching journalDetails, ItemLedger rows and totals for the same journalGUID. Selecting a customer should fill txtName and txtAddress from that database's AccountsList. Saving, editing and deleting should affect rows in the business database only. Delete should still be refused while ItemTran rows reference the journal. Each printer and credit-note combination should pull its rows from ItemLedgerForSaleReturnPrint in the business database.